When a script batch fails while it is being executed against MSSQL, the SQL connection that was opened for it is never closed. Failed scripts leak connections and can use up the pool. The connection should always be released, whether the script succeeds or fails.

Right now the method splits the script on GO lines into `queries`, creates a `SqlConnection` from `connStr`, opens it, and runs each non-empty batch with `ExecuteNonQuery`. It adds any result above -1 to `result`. `connection.Close()` is called only after the loop finishes normally. If `Open` or any `ExecuteNonQuery` throws, for example on a syntax error in one batch, the close is skipped. The connection stays checked out until the garbage collector finalizes it.

I'll put the open and the loop inside a try and move `Close` into a finally. A using block would also work, but try/finally keeps the current explicit `Close` call and the variable scope as they are. The exception still propagates, so callers see the same errors. The performance logging after the block still runs only on success. A test should make a batch fail and check that the connection ends up closed.